Several unrelated props in the chemistry scenes borrow their dimensions from shared constants that mean something else. In the dry cell model, the bench depth comes from ChW and the lamp reflector's rim height from FcCaX, only because the numbers happen to match. If anyone retunes those constants, the bench and reflector quietly change shape with them. Each prop should keep its present size, 3.4 deep for the bench and 0.62 high for the reflector rim, no matter how those constants change.

In the dry cell builder, Box makes the "Bench" with a depth of ChW. The "Reflector" lathe profile puts its outer and inner rim points at a height of FcCaX. Judging by their names, ChW is probably a chamber width and FcCaX an x-position in the fuel cell. Neither has anything to do with a bench's depth or a lamp shade's profile. Their values, 3.4 and 0.62, just happen to fit. The same habit runs through the sibling builders. ChW sets a test tube's height and rim, a label font size and a bottle x-offset. FcCaX sets a battery case size, an alpha value and a screen label y. So changing either constant, as the fuel cell or chamber geometry probably needs, would distort a dozen unrelated objects.

I could add new named constants such as a bench depth or a reflector rim height. But each value is used once or twice and is local in meaning. Every other dimension in these Box and Lathe calls is already a literal, so writing 3.4f and 0.62f inline matches the surrounding style. It also keeps the tie to one object and makes the borrowing obvious if it comes back. The values stay numerically the same, so nothing on screen should move. Both the outer point at .72 and the inner point at .69 must get 0.62f, or the reflector wall tilts.

The other builders need the same treatment, and so do any further borrowed uses of ChW, FcCaX or GvX. Those need a search. After that, the remaining real uses of these constants still need checking. A useful test builds each scene and checks the bench scale z and the reflector rim height. It should still pass after ChW or FcCaX is given a different value.